In the Healthpoint simulator form, the URI preview is rebuilt on every keystroke in the claim fields and the payload. When the item count or total amount box is empty or holds text that is not a number, which is normal while someone clears a box to retype it, the refresh throws. The form should not fail mid-edit. The preview should stay as it is until both values are numbers again.

RefreshUriBox is wired to TextChanged on the claim fields and the payload. In both branches, cancel and claim, it calls Int32.Parse on _txtItemCount.Text and Int64.Parse on _txtTotalAmount.Text inline while building ClaimDetails. Clearing the count box raises TextChanged with an empty string, and Parse throws. The comment above the method already admits this happens while the user is still typing. I could wrap the whole builder chain in a try/catch, but that would also swallow real failures from the builders. Instead I parse both values once at the top with TryParse into itemCount and totalAmount. If either fails, I return early and leave the URI box unchanged rather than clearing it. Both builder branches then use the parsed locals, which also removes the duplicated parsing. Since TryParse takes the same text Parse took, the accepted input should match what Parse allowed before. I'll update the method comment to describe the new behaviour.

The test should pin down the case that used to throw. It empties _txtItemCount on the HealthpointSimulator form, then carries on with the existing add-item flow, so a refresh fired by the empty text has to pass without an exception. It should also check that the count and total still come out as expected afterwards.